A services file in ZenveVik.Common.Services carries using directives for namespaces it no longer needs, and so does a sibling services file. These leftovers clutter the header, cause unused-using warnings, and hide which dependencies the services really have. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

The file imports Client, Client.Extensions, Microsoft.Xrm.Sdk.Service, ZenveVik.Common.Utility, ZenveVik.Core.Configuration, ZenveVik.Core.Repositories and ZenveVik.Core.Utility. The body probably no longer refers to any type from those namespaces, and the work elsewhere seems to be moving helpers into namespaces such as ZenveVik.Common.Utils and ZenveVik.Common.Extensions. I plan to drop those seven directives. I will keep the System, DependencyInjection, Xrm.Sdk, Xrm.Sdk.Client, Common.Models, Models.Persistent, Core.Progress and Crm.ProxyClasses ones. The sibling service needs the same cleanup: ZenveVik.Common.Logging, ZenveVik.Core.Repositories and ZenveVik.Core.Utility come out there.

I remove directives one at a time rather than trusting a bulk "remove unused". Extension methods and types with the same name in several namespaces can resolve silently through an import that looks unused. A compile with warnings as errors, and the existing service tests, are enough to show nothing breaks. No new test is needed because behaviour is unchanged. System.Security.Policy also looks suspicious and still needs a look, but I leave it alone for now.